When an event handler is attached, the spin control's event hookup finds its connection point using a hand-copied 16-byte GUID. The event interface's identity should come from its own declaration instead, so the lookup cannot drift from the interface it serves.

Right now Init builds the event interface GUID with the Guid(byte[]) constructor over a literal byte array. It then passes that GUID to m_ConnectionPointContainer.FindConnectionPoint and casts the resulting pCP to IConnectionPoint. The byte-array form is fragile: that constructor reads the first three fields little-endian, so the literal is hard to check by eye. It also sits apart from ISpinCtrlEvents, and nothing keeps the two in step if either changes. The cast is redundant, because pCP is already declared as IConnectionPoint.

I'll take the GUID from typeof(ISpinCtrlEvents).GUID and drop the cast. The one thing to confirm is that ISpinCtrlEvents has an explicit GuidAttribute equal to the value the byte array encodes. Without one, the runtime makes up a GUID, and the lookup would throw. A test should check that the two GUIDs are equal and that adding a handler still connects.